The compartment-type enumeration's cargo member has been renamed to CargoHold. Related enums were renamed at the same time: ballast load types now use WB, engine room became MachinerySpace, and NotSet became Undefined. This file in the GALRETO ship rules still refers to the old cargo member, so it no longer builds against the renamed enum. The code needs to move to the new name with its behaviour unchanged. That covers shedder-plate detection, hopper-plate compartment classification, and the lower-part height for cargo holds.

This file uses CSRCompartmentTypeEnum.Cargo in three places. The first is the shedder-plate check: a plate typed ShedderOrSlopingPlate counts only when compType is cargo. The second is the branch that sets compType to cargo for bulk cargo hopper-side, double-hull, aft or fore WTB, sheer strake or shell plates. The third is a switch case on csrType that picks the height of a compartment's lower part. Elsewhere the enum member now carries the name CargoHold, and the hull girder, model and fatigue code already switch on that name. That leaves these references dangling.

This is a straight rename: Cargo becomes CargoHold in each of the three spots. I considered adding an alias member named Cargo to the enum so older call sites keep compiling. I'm not doing that, because two names for one value would sit side by side in the switch statements and invite confusion. The switch in this file casts to int, so it depends on the underlying value. That value probably hasn't moved, but I still need to confirm the rename changed the name only and not the number. Otherwise any XML or stored compartment types would be read as the wrong type. The comment on that case still says "Cargo tank". The comments under it already describe cargo holds, so the stale label is harmless. I'm leaving it as it is.

Other references to the old enum names across the project still need a search before this builds. A test should pin down that a sloping plate in a cargo hold is still treated as a shedder. It should also check that hopper-side plates still classify the compartment as a cargo hold. Finally, it should confirm that a cargo hold with the IB3 grab-loading notation still gets its special lower-part height, while other cargo holds keep the default.